The menu's character preview and the tank prefab each build the same character setup (three bodies with three weapons each, plus the zombie) separately, and they disagree: in the preview the weapons do not sit under their body. Both should build one matching hierarchy.

Today the intro scene's Preview builds each "Character_" body under the preview object. It then parents the weapons to that preview object as well, so they end up as siblings of the bodies. The tank prefab builds the same names under its Model object but nests the weapons under each body and adds a SkinnedMeshRenderer to it. Keeping two copies is how they drifted. Anything that shows or hides a body and expects its weapons to follow probably behaves differently in the menu than on the tank.

I'll move the building into one helper in Ui that takes a holder, adds the dmCharacterManager and returns it. The bodies stay inactive and hold their weapons. This needs the TanksMP namespace for the manager and CharacterPreview types. The SkinnedMeshRenderer only matters to the tank, so I'll keep it out of the helper. The tank caller adds it while collecting characterRenderers, and the menu preview stays without renderers. Preview in the intro scene then gives way to two lines where it was called. A test should check that in the menu a weapon object's parent is its body, and that selecting a shop item still shows the matching character, such as Character_Sniper.